In `LoadFile`, the local variable that holds the loaded save data has a vague name, `obj`, that says nothing about what it contains. It should be renamed so the save-loading code reads clearly and is easier to follow when it is maintained later. Behaviour must stay exactly the same.

`LoadFile` creates a fresh `SerializableData` and holds it in a local called `obj`. If the file at `filePath` exists, it opens a `FileStream` in a using block and overwrites `obj` with the result of `serializer.ReadObject`, cast to `SerializableData`. A catch block handles exceptions. If the file is missing, the else branch assigns a new instance again. Finally `obj` is returned. The name `obj` is generic and hides what the method is dealing with.

I am renaming the local to `data`, which matches its type and its role, in the declaration, the assignment inside the using block, the else branch and the return. This is purely cosmetic. I am not touching the redundant re-creation in the else branch or the error handling, because that would change more than naming. The variable is local, so no callers are affected. A test only needs to confirm that loading an existing file and loading a missing file behave as before.